The certificate engine selection form is hard to read and maintain. Its layout sizes, positions, the height calculation and the font charset are written as hexadecimal numbers, so they cannot easily be checked against the comments or the designer. The Exit button's click handler is named for a "Read" action, and the registry helper keeps its value kind in a local called `unknown`, which misleads readers. I want these names and numbers to say what they mean, with no change to how the form looks or behaves. That way future layout or settings work is less error-prone.

The form sets its height from the engine count. It caps the row count at 10 and computes the base height as 0x61 plus 0x16 per row. The comment above it explains the formula as 97 plus 22 per row, giving 163 px for 3 rows and 317 px for 10 or more. The hex values are exactly 97 and 22, but a reader has to convert them to see that. The same is true throughout the layout setup. The tableLayoutPanel1 size and ClientSize are 0x26f by 0x9d, which is 623 by 157. The grid is 0x269 by 0x65, which is 617 by 101. The button panel is 0x269 by 0x2c, which is 617 by 44. Both buttons are 90 by 0x1a, which is 26. The buttons sit at x 0x1ba (442) and 0xb9 (185). The checkbox is 0x52 by 0x1f, which is 82 by 31. The font charset argument is 0xcc, which is 204.

My plan is to write each of these as the decimal value it already equals. This changes no layout or behaviour, and it makes the height formula match its comment word for word. I considered adding named constants for the base height and row height. I chose not to, because the designer-style initialization code uses plain literals everywhere else, and one set of names would stand out. The comment already explains the numbers, so plain decimals are enough.

The second problem is the event handler. btnExit is wired to a method called btnRead_Click. That method's body only covers the Cancel path, since btnExit carries DialogResult.Cancel, so the caller sees Cancel and Cert stays as it was. The name suggests a read action that does not exist, so I'll rename it to btnExit_Click. Both the method declaration and the subscription in the initialization code have to change together, or the form won't compile. I'll still search the project for any other reference to btnRead_Click before relying on the rename. Because the method is private, outside callers are probably not a concern.

The third problem is in the registry writing helper. It creates or opens SOFTWARE\AS-KI under LocalMachine and chooses a RegistryValueKind from the exact runtime type of Setting. The kind is String for string, DWord for int and Binary for byte[]; any other type stays Unknown. The local holding that choice is named `unknown`. This reads badly once the variable has been set to String or DWord. I'll rename it to valueKind and leave the type checks, their order and the SetValue call exactly as they are. I am deliberately not changing how the helper handles a null Setting or unsupported types in this pass, so this stays a pure cleanup that is easy to review.

There are a few details to double-check. The charset argument has to stay as the byte value 204 and not become a different overload. The height expression must keep its cap at 10 rows, using the `< 10` comparison and the ternary as they are. None of the Russian captions, tab indexes, anchors or DialogResult assignments should change.

Since behaviour is meant to be identical, a test should confirm that. With 3 engines the form height should be 163, and with 10 or more it should be 317. Pressing Exit should return DialogResult.Cancel and leave Cert unchanged. Selecting should still return OK. Writing a string, an int and a byte array through the registry helper should store them as String, DWord and Binary values respectively.